The schematic painter library does not build, so nothing can load it and the new painter tests cannot run. Several calls in the draw-graph-object code use argument names that the painter helpers do not declare, and the hint text lookups do not resolve. The painter should compile and keep drawing the same output.

In this file the loop that exports each object to the screen calls Export_ToScreen_Show with a named argument isCommonGroup: false. The method declares no such parameter; its fourth flag is backgroundOnly. The hint-drawing routine also passes drawTextRect: true to DrawSingleLineText, and that helper has no parameter by that name either. On top of that, the file probably uses the Strings hint texts, which live in Melnotro.Sch.Painter.Properties, and that namespace is not imported here. I rename the first argument to backgroundOnly: false, which keeps what the loop was clearly asking for. I drop the stray named argument so the call falls back to the helper's defaults. I add the using for the properties namespace. I do not invent parameters to match the old call sites, because the background is already painted by FillRoundedRectangle just before the text.

Sibling files have the same problem and need the same kind of fix: wrong named arguments for orientation, mirrored and the font flags, plus enum members that do not exist. A test should load the painter the way the data model does, export a sheet to an image, and check that it succeeds.